The results form tests only check the text summary and the per-file access viewer. Nothing verifies that the per-file grid actually lists the accessed files, or that the global access pattern viewer follows the command filter. A regression in either would go unnoticed, so both should be covered alongside the existing checks.

The first test checks that the summary text says "Number of files accessed: 2" but never looks at PerFileDBGrid. A grid left empty, or filled with the wrong rows, would still pass. I will reach the private grid with Forms.Field and assert that it has 2 rows, matching the summary. In the filter test, after readsCheckBox is unchecked, the per-file viewer's Filter becomes { "IRP_MJ_READ", "a.dat" }. The global access pattern viewer, globalAPViewer, is never checked.

The edge case that matters is that the global viewer should take only the command filter and never the file choice. So at that point its Filter should be exactly { "IRP_MJ_READ" }, with no "a.dat". Checking it right after the per-file assertion pins down both that the command filter reaches it and that the file choice does not leak in. Since the test now covers both viewers, I am renaming it to FileChoiceAndCommandFilterReachTheAccessViewers.